The generic XML helper that writes objects into the study file, the binary serialization and the clipboard XML always uses the framework XML serializer. Models that already produce their own clipboard XML, such as nested settings, do not round-trip through it correctly. Those models should be written and read through their own XML, and every other type should keep working as before. Saved studies and copied data would then hold these models faithfully.

Today XmlSerializer<T> builds a framework XmlSerializer for T, in the default namespace if one is given, and uses it for both WriteToString and ReadFromString. Models that implement IClipboardXml already know how to turn themselves into an XElement through GetElement and restore themselves through SetElement. GetElement builds its element from GetObjectData, so the state these models expose is probably not what the framework serializer sees. My plan is to check once, from T, whether the type is assignable to IClipboardXml. If it is, writing returns GetElement().ToString(). Reading parses the string with XElement.Parse, creates T with Activator.CreateInstance(typeof(T), true) so that a non-public parameterless constructor is also accepted, and calls SetElement on it. Branching on T instead of on the runtime object keeps the type check in one place, and every other type keeps the serializer path it has now. The model path ignores defaultNamespace, and a null obj fails there. I will update the class summary to say so.

GetElement currently passes StreamingContextStates.Clipboard to GetObjectData. Once study files and binary serialization use it too, that flag is no longer accurate, so I will change it to Other. Any GetObjectData overrides that look at the context still need a check. Tests should round-trip an IClipboardXml model through both methods and compare its state. They should also confirm that an ordinary type with a namespace still serializes the same way.